The test harness helper for raising a control's event only ever passes an empty EventArgs. Mouse events such as a drag on a title label need real MouseEventArgs, so tests fall back to long inline reflection calls. The helper should accept event arguments and keep existing calls unchanged.

Right now `Ausloesen` looks up the named protected method on `Control` through reflection with `BindingFlags.NonPublic Or BindingFlags.Instance`. It always invokes that method with `EventArgs.Empty`. That works for "OnClick" or "OnDoubleClick", but "OnMouseDown" and "OnMouseMove" take a `MouseEventArgs` carrying button, clicks and coordinates. The drag test therefore repeats the whole `GetType(Control).GetMethod(...).Invoke(...)` chain by hand.

I'll add an optional `e As EventArgs` parameter that defaults to `Nothing`, and pass `If(e, EventArgs.Empty)`. Existing two-argument callers then behave exactly as before. Typing the parameter as `EventArgs` rather than overloading per argument type keeps one entry point, because any derived args fit. If a caller passes the wrong args type for the method, `Invoke` still throws, which is acceptable in tests. The drag test in DialTests then switches to the helper. A test should keep asserting the window moves to (490, 295) and that clicking Label2 still hides it.